For Konica devices, the scan job counters (including ScannerJobEmail and ScannerJobLan) are recorded with no Total value. The only thing captured is that the count was positive. Each of these counters should carry the count actually read from the device, so reports show real scan volumes.

In the scan section, the code builds each scan-job counter (the one before ScannerJobEmail, then ScannerJobEmail and ScannerJobLan) with new Counter. It reads result_int and, when that value is greater than zero, sets isScans and adds the counter to counters_list. It never assigns Total. The comment on the first branch says this outright: only the fact that the value was positive is recorded. Anything downstream that reads Total therefore gets the default instead of the device's count.

The fix is to assign counter.Total = result_int inside each positive branch, just before the Add, and to update the comment to match. The condition stays result_int > 0, so zero or negative readings are still skipped, and the isScans handling is unchanged. I should still check the guard that follows, which prevents double counting when both detailed and summary scan counters exist, because with real totals attached, double counting would now inflate the numbers. A test should feed known positive values for each scan type and assert that each Total equals its value. It should also check that a zero reading adds no counter.